When a player uses an additional action, such as moving a stall or trough, while another action still waits for an answer, the waiting action is lost. For example, Erweitern's border placement is never asked for again, so the player cannot finish it. A second problem: paying chosen animals is a multi-step trade, and it breaks when the game is reloaded from its copy partway through, because the kinds already paid are not kept. Both interruptions should pick up where they left off. That matters for reloads and for players who use additional actions at any time.

`OptionalAction.Execute` handles the additional-action case by checking `player.AdditionalActions.Contains(this)` and calling `RunActions` at once. It never looks at `description.ActionToComplete` in the player's round description. If something like Erweitern's border placement is waiting there, the additional action's own steps probably take that slot when they ask their own question. Once they finish, nothing puts the earlier action back, and the player has no way to finish placing borders.

My fix stays inside `OptionalAction`, not the controller. Before running the additional actions, if `ActionToComplete` is set, I insert a marker `OptionalAction` carrying a new `WaitingAction` property at index 0 of `EnqueuedActions`. Putting it at the front means it runs right after the additional action's own work and before anything else that was queued. When the marker executes, `WaitingAction` is checked first, ahead of the `AdditionalActions` check. The marker sets `ActionToComplete` back to the waiting action and executes it again, so the waiting action asks its question anew. The marker is an ordinary action in the queue. That seems cleaner than a separate stack of suspended actions, and it should survive a copy of the game as long as the queue does, which I still need to confirm for the new property. If nothing is waiting, no marker is added, and the current behaviour stays the same.

`PayChosenAnimalAction` keeps the kinds paid so far in a private field, `paid`. `Execute` always makes a copy, resets that list and asks. After `GameStateController.Copy` the private list probably does not come across. A waiting copy that runs again would then either fail on the missing list or start over. I'll turn it into a public `Paid` property initialised to an empty list. In `Execute`, the action copies itself and resets `Paid` only when it is not already `ActionToComplete`. When it is, meaning it is the waiting copy running again after a reload or through the marker above, it asks again with the kinds it has already paid. That one condition covers both ways of resuming. This depends on `ActionToComplete` being the copy while it waits, which I should double-check in `Ask`. `Offered` and the payment step switch to `Paid`.

The loop in the stall-or-trough move returns to the hand any animals beyond their field's capacity. I'll move it unchanged into `FarmController.ReturnExcessAnimals`. The loop is not tied to this action, and other places that recalculate a farm will probably want it. `MoveStallOrThrough` calls it right after `RecalculateFarm`, as before.

For edge cases, re-executing the waiting action must be harmless. Erweitern's border step should only ask again, not place or pay twice, and I'll check that it doesn't redo earlier work such as choosing a direction. A marker must also not stack when the additional action itself ends up waiting. Because the marker's `WaitingAction` branch returns early, it cannot mistake itself for an additional action. In the payment case, `Paid.Count < Kinds` still decides between asking again and moving on.

The tests need to pin down two things. The first is the trough move made while Erweitern's border waits. The pig still goes back and runs away, `InteractionPlaceBorder` is sent a second time, and placing the border afterwards leaves exactly one occupied border. The second is the Kehlhof trade. After paying one sheep, reload through `GameStateController.Copy`. The next question should offer only the kinds not yet paid, and finishing should pay the second kind rather than start again. The player needs two sheep for that test.